ShopScrollView's ShowGoldShop and ShowCoinShop each store the Main_TouchController instance in a local variable that is used once. This is part of a broader cleanup of redundant temporaries and casts across the scripts. Behaviour must stay exactly the same.

Today ShowGoldShop and ShowCoinShop each fetch the singleton through Main_TouchController.identity(). Each stores it in a local named _main_TouchController and then calls ShowShopBoxWith on that local with ShopBoxIndex.Gold or ShopBoxIndex.Coin. The local is used once and adds nothing, so I'll chain the call directly onto identity(). The companion cleanups in the other scripts follow the same idea: drop single-use temporaries and pointless casts.

The behaviour does not change. identity() is still called once per method, and ShowShopBoxWith gets the same argument. If identity() could return null, the chained form fails the same way the local-variable form would, so I'm not adding a null check. I'm not merging the two methods into one with a parameter either. Other code probably refers to them by name, for example through SendMessage-style callbacks, so their signatures stay as they are. There is no new logic to test. At most, a check that each method opens the right shop box is enough.